The joint classes expose properties named AnySeismicLoadPositive and AnySeismicLoadNegative. These properties actually test load cases flagged IsFinalState, not seismic ones. The base class doc comments already describe them that way. Anyone reading the output code is misled into thinking these sections are about seismic loading when they cover the final/execution state. The properties should carry names that match what they test, across the base class, overrides and all callers, with output behaviour unchanged.

The base class declares AnySeismicLoadPositive and AnySeismicLoadNegative as virtual properties. Their summaries say they test load cases flagged IsFinalState, with M_Ed >= 0 and M_Ed strictly below zero. In this file they gate output blocks: the combined flange-and-web compression heading (ORed with the two construction-state flags), the WebShearPanelsC and WebShearPanelsD loops, and the WebCompressionC loop. Those loops then filter on Lcs[key].IsExecutionState. Elsewhere they pair with IsValid_Fin. Nothing seismic is involved, so the name is simply wrong. A comment here even calls the compression block "seismic". I rename both properties to AnyFinalLoadPositive and AnyFinalLoadNegative rather than adding new properties that delegate to the old ones. Keeping both names would preserve the confusion. The members are protected, so the blast radius stays inside the joint hierarchy.

The rename has to be applied everywhere at once. That covers the base declarations, the overrides in the derived class, the aggregate properties in the base that fall back to them, the BoltRatios calculation, and every output routine using them. I also fix the orange-note comment to say "final-state". Further joint classes probably override or call these properties too; a full build will flag any I miss, since an override of a vanished virtual won't compile. Behaviour must be identical, so the useful test is a regression comparing generated output and BoltRatios before and after for joints with mixed construction and final load cases of both signs.